The weapon cube pickup script qualifies every access to its own transform and game object with a redundant `base.` prefix. The prefix is unusual for a MonoBehaviour, clutters the float-away, collection and cleanup code, and makes readers wonder whether it matters. I want the script to read like ordinary Unity code, with exactly the same behaviour. This is part of a wider tidy-up that also touches the one-shot audio helper, so this file should stay consistent with that pass.

Today WeaponCube reaches its components through `base.gameObject` and `base.transform` in several places. The spawn coroutine adds a BoxCollider after two seconds and scales its size by 10. FloatAway moves the cube along its forward vector while a speed decays by 2 per second. Collect plays the gold pickup sound at the cube's position and sets the tween start. FinishCollection destroys the object once the tween duration has elapsed. Why the `base.` prefix is there is unclear. As long as WeaponCube declares no member of its own called `transform` or `gameObject`, the prefix resolves to the same inherited Component properties and adds nothing. I still need to check the rest of the class for such a member before dropping it.

I am only taking out the prefix. I am not caching the transform in a field or restructuring the coroutines, because this is meant to be a zero-behaviour cleanup. Mixing in other changes would make it harder to be sure nothing moved. The `Object.Destroy` calls keep their explicit `Object.` qualifier, since that one does clarify which type the static belongs to.

The audio helper is getting a related tidy-up: two of its per-queue arrays are sized from the queue enum's count instead of a hard-coded 2, so they follow the number of queues. That does not change how this script calls `OneShotAudio.Play` with the Pickups queue.

No new test is really needed. Any existing check should still see the collider appear after 2 seconds, automatic collection 3 seconds later, currency credited only after the tween ends, and the object then destroyed.